A yearly recurrence anchored on 29 February throws ArgumentOutOfRangeException when the next occurrence falls in a non-leap year. It should land on 28 February instead, the same way a monthly rule on the 31st falls back to the month's last day. That keeps scheduled tasks from crashing.

TaskYearlyRecurrence.GetNextOccurrence builds the next date as new DateTime(dt.Year + Years, Date.Month, Date.Day). The comment on it even admits that a 29 February Date throws in a non-leap target year. The month and day of dt are ignored, so only the year moves, which is why the anchor day can be invalid for the year it lands in. The monthly rule already clamps the 31st down to the 28th in February, so matching that is the consistent choice. Catching the exception or skipping ahead to the next leap year would make yearly behave differently from monthly. So I clamp the day to DateTime.DaysInMonth(dt.Year + Years, Date.Month), and I update the comment to describe the clamp.

Only February can actually be clamped. Every other month's days are valid in every year, so their results don't change, and leap target years still get the 29th. In the test class, next to the monthly 31st case, I add an assertion that a yearly rule with Years of 1 anchored on 2024-02-29 gives 2025-02-28 from 2024-02-29.